When the game starts, no map is selected, so the map info panel stays empty until the player picks one by hand. The first map in the list should be chosen and shown automatically once the maps have loaded. Loading a car can also throw an exception when nothing is listening for the loaded-car change. Loading a car should never fail for that reason, and the car selector should be ready as soon as the game starts.

In RefreshAllMap, the code releases the map units and starts an asynchronous Addressables load that calls LoadMapInfo on completion. It then checks MapUnits.Count>0 straight away. The load has not finished at that point, so MapUnits is empty and ChooseMap is never set. The check belongs where entries actually exist. LoadMapUnit runs once per loaded unit and adds it to MapUnits, so I'll put the selection there: take MapUnits[0]'s ShowingMap, assign it to ChooseMap and call GlobalInfo.ShowMap. One consequence is that this runs on every unit load, which keeps resetting the choice to the first entry while the loading continues. That is acceptable as long as the loads finish before the player interacts, but it is worth keeping in mind. The map panel's Update also needs to change so it follows the manager's ChooseMap. At the moment it overwrites the manager with whatever the panel shows, which would defeat this selection.

For the car, OnLoadedCarChange.Invoke() throws when there are no subscribers. A null-conditional invoke fixes that without requiring listeners to register first. On start I'll call SelectorGetInit before LoadCarFromAsset(0), so the selector is probably set up before the first car arrives. What it initialises still needs a look. A test should check that after startup ChooseMap equals the first loaded unit's map, and that loading a car with no subscribers does not throw.